When Stop is called on the timer-triggered queue engine while a poll tick is still scheduling jobs, the engine does not stay stopped. At the end of that tick it restarts the poll timer, so waiting jobs keep getting picked up after the caller asked the engine to halt. Stop should hold no matter when it arrives: no new jobs should start until Resume is called. Disposing the engine should also not fail if the timer is already gone.

Right now TimerElapsed takes the lock and pauses the timer with _timer.Stop(). Its finally block then always calls _timer?.Start(). The comment there even says this restarts a timer that Stop disabled during the tick. Stop sets _timer.Enabled = false and calls base.Stop(), so a Stop that lands while a tick is running is undone as soon as the tick finishes. Timer state alone cannot tell "paused by the tick" apart from "stopped by the caller". That is the root of the problem.

I'll add a volatile Boolean flag, _isStopped. Stop sets it and Resume clears it, and the finally block restarts the timer only when the flag is clear. Another option would be to take _lock inside Stop. But Stop can be called from a status handler on the very thread that is running the tick. Monitor is reentrant, so taking the lock would not help there, and it would make callers on other threads block behind a whole scheduling pass. A flag read at restart time avoids both issues.

While I'm here, I'll also make the early _timer.Stop() null-conditional, because Dispose can clear _timer while a tick is still running. Dispose should also guard against a null timer before unhooking Elapsed and disposing it, so a second Dispose does not throw.

The test should run a job whose RUNNING status handler calls Stop. It should then submit a second job, wait well past the poll interval, and check that the second job is still READY. Finally it calls Resume and checks that the second job reaches FINISHED.